The table-picker and open-orders dialogs in FsDialogs copy each loop variable into an extra local before wiring up the tile or button click handler. This adds clutter without changing behaviour. The two handlers should be simplified to use the loop variable directly, while picking a table or an order still returns the item that was clicked.

In both dialogs a foreach builds a button per item: a table tile and an order row. Before attaching Click, the code copies the loop variable into a fresh local (table = t, order = o), and the lambda captures that copy. This is the old guard against every closure sharing one loop variable. C# 5 and later give a foreach iteration variable a fresh binding on each pass, so capturing t or o directly already yields the right item per tile. The copies are noise. I assume these are foreach loops; the loop headers still need a quick look. If either were a for loop with an index, the copy would still be needed.

The fix is to drop the extra locals and have the lambdas assign t and o to picked. Nothing else changes: DialogResult is still set to true and the buttons are still added to wrap and panel. A test, or a manual check, should open each dialog with several items, click one that is not the last, and confirm that the returned table or order is the one clicked and not the final item in the list.